When the data grid's content is rebuilt twice in quick succession, cells queued by the first rebuild can still land in the grid after the second rebuild has cleared it, leaving duplicate or stale cells on screen. The selected-column overlay also throws when no items source is set, and it ignores the configured selected-column fill. Rebuilding should show only the current content. The selection overlay should appear exactly once, tolerate a missing items source, and use the chosen fill colour.

Right now each content cell is added through Dispatcher.BeginInvoke at Send priority, so it reaches GridBody after RebuildContent's synchronous work has finished. RebuildContent clears GridBody.Children, and that clear does nothing about callbacks already waiting in the queue. If two rebuilds happen close together, the first pass's cells arrive after the second pass has cleared the grid and sit next to the new ones. The existing comment already describes this race. I'll keep an integer generation counter on the control and bump it right after the children are cleared. Each queued callback records the counter when it is scheduled and returns early if the value has changed. I prefer this to keeping a list of pending DispatcherOperations and aborting them, because it needs no bookkeeping and works however many passes overlap.

The constructor adds selection_border after the first RebuildGrid, on the assumption that RebuildContent never adds it on that first run. Since RebuildContent re-adds the overlay once it exists, the constructor should check Contains before adding so the overlay can never be added twice.

In the selection update, Grid.SetRowSpan currently dereferences ItemsSource.Count, which throws when ItemsSource is null. I'll fall back to a span of 1. I'll also copy SelectedColumnFill onto the border's Background when it is non-null, so the overlay takes the configured fill. A test should rebuild twice without pumping the dispatcher in between, then pump it and confirm only the second pass's cells are present. Further tests should confirm the overlay appears exactly once, that selecting a column with a null ItemsSource does not throw, and that the fill is applied.